The bUnit tests for the Activities page are flaky. The page keeps re-rendering while it loads: its data arrives in several steps, and a loader overlay re-renders it again half a second after the last step. A test that finds an input or clickable element and then acts on it can hit an element that a newer render has already replaced. When that happens the action does nothing, or it throws because the element is missing or its handler has gone. The tests should reliably wait for the page to settle and should always act on the current render. Typing, clicks in the date picker and clicks in the modal should be no exception.

Right now the tests wait only until a row with a given comment exists, using WaitForAssertion with Row(page, ...). After that they act. The one protection is Choose, which clicks and, on UnknownEventHandlerIdException, sleeps 50 ms and tries again, up to 20 times. Type takes an IElement that was found in advance and calls Input and then Change on it. Plenty of interactions get no protection at all: the time inputs in the date picker, the calendar day cell, the modal's select triggers and options, and the modal's task row. Each of these finds its element and then acts on it directly.

The root cause is a race with the renderer. Find runs on the test thread, and the event is dispatched later. A render can land in between and retire the element. The page also keeps changing after the first row appears, because the loader's own re-render comes half a second after the last load. So "the row is there" does not mean the page has settled. Retrying after UnknownEventHandlerIdException only covers part of the failure. Depending on the timing, a find can also throw ElementNotFoundException, or get null back from QuerySelector and throw a NullReferenceException on the click. An indexed FindAll can throw ArgumentOutOfRangeException when the list is still short.

I'll make two changes. The first is a Loaded helper: it waits until the row exists and the page has no `.overlay`, so the loader's final re-render is over before the test acts. The second is an Act helper that runs the find and the action together inside page.InvokeAsync. On the renderer's thread, no render can come between the find and the event, and the action has finished by the time the call returns. Act retries every 50 ms on any of those four exception types until BunitContext.DefaultWaitTimeout runs out. It then lets the exception through, so a real failure still surfaces. I prefer this to wrapping each action in WaitForAssertion, which the preset tests already use. WaitForAssertion would retry on any assertion failure and would blur the difference between "not rendered yet" and "actually wrong". Raising the retry count in the current Choose would not fix the gap between find and dispatch.

Choose and Type both become thin wrappers over Act. Each takes a finder rather than an element, so every retry looks up the element afresh. Type calls Input and Change on the same freshly found input in a single invocation. The time-input loop, the day cell, the modal filters and the task row all go through these helpers. Every test that waited for a row should call Loaded instead. I'm catching NullReferenceException broadly; a null from a broken selector will only show up as a timeout, and I accept that cost.

Other test classes share this race. The Google calendar test can call ActivitiesTests.Loaded and Choose, both of which are internal static. It should also wait on the ExternalLogin component it rendered rather than on the page. The register and password-reset tests should fill in and submit their forms inside a single InvokeAsync. The preset helpers' Type should do the same, and their bare clicks should retry.

For verification, the existing scenarios already pin down the behaviour: add, edit, move and delete an entry, the empty-comment guard, and attaching a task through the modal filters. They should pass over repeated runs without intermittent failures. Each assertion should still fail clearly once the timeout is reached.